When I save a smart-browser configuration under a new name, it does not show up in the saved-configuration list the next time I open the browser. This happens when the configuration's settings file belongs in a sub-folder that does not exist yet. Saved configurations should persist and be listed on the next run.

GetFilePath keeps a rooted path unchanged. Otherwise it combines GetFolder() with Serializer.PrepareFileName(fileName) and returns the result. Nothing makes sure that the directory of the combined path exists. When the file name contains a sub-folder, as in "MC/Walls/sp_A.xml", and that sub-folder is new, the file probably fails to write or goes nowhere. The browser then cannot list the configuration on its next run. I create the parent directory inside GetFilePath. Every caller that passes a relative file name gets a path whose folder exists, so I do not have to add the same guard at each save site.

Directory.CreateDirectory does nothing when the folder is already there, so plain file names that resolve to GetFolder() itself behave as before. Rooted paths are left alone, and their callers stay responsible for the folder. The catch is that a read lookup also creates an empty folder as a side effect. I accept that. The test should delete any existing "sp_Config A.xml", save "Config A" through Save As, and check that the reopened browser has it selected. It should then open the browser once more and assert that "Config A" is listed in comboBoxSavedConfiguration.